Python tracebacks formatted for our logs and exception messages come out garbled when the original text contains a backslash followed by "n", as in Windows paths like C:\new. The escaped backslash turns into a line break. Tracebacks should show such text exactly as Python wrote it.

The code turns the string form of the format_tb list back into readable text. It strips the two outer characters at each end and joins the entries. Then it undoes the repr escapes in this order: \n, then \', then \", then \\. Because \\ is handled last, an escaped backslash followed by n, written by repr as three characters (backslash, backslash, n), has its second backslash taken together with the n as a newline escape. The result is a backslash and a line break instead of a backslash and the letter n. The quote replacements can mis-pair in the same way.

Moving the \\ replacement to the front would not work, because the single backslashes it produces would then be picked up by the later replacements. So I first swap each escaped backslash for a placeholder and restore it as a single backslash only after the other escapes are done. NUL works as the placeholder because repr never writes a raw NUL; it escapes it. The Substring call, Trim and the catch for short input stay as they are. A test should check that a path such as C:\new\test keeps its backslashes and letters, and that real \n escapes still become line breaks.